In the color picker dialog, typing a channel value above 255 into the R, G or B box never clamps the text back to "255" as the dialog intends. Out-of-range entries should be corrected to 255 so users get predictable feedback instead of an ignored or rejected edit.

The text handler parses the box with byte.Parse and then checks num > 255 so it can rewrite the text as "255". That check can never be true. byte.Parse throws an OverflowException for anything over 255, so control jumps to the catch block and the clamp branch is dead code. I'll parse into an int instead so large values reach the comparison. Then I'll cast to byte only at the setColor calls for the "R", "G" and "B" tags, after the range check has run.

With int, a negative entry like "-5" now parses successfully, where byte.Parse used to throw. I still need to check how the surrounding code handles values below zero, because casting a negative int to byte would wrap silently. Very long digit strings still overflow int and land in the catch block as before. A test should confirm that entering 300 rewrites the box to "255", and that an ordinary value like 128 still updates the matching channel.